Trimming long videos goes wrong once the start or end time is more than about 35 minutes into the file. The seek lands in the wrong place, or the end check misfires, so the output is cut at the wrong point. Trim times across the full length of a long video should work correctly.

The trim routine converts milliseconds to microseconds by multiplying startMs and endMs by the integer literal 1000. It does this once for the MediaExtractor.SeekTo call and once when comparing bufferInfo.PresentationTimeUs against the end time. If startMs and endMs are ints, which is probably the case, the product is computed in 32-bit arithmetic. It overflows past roughly 2,147,483 ms, about 35.8 minutes, and wraps negative. The seek then goes to the wrong position, and the end comparison can fire early. Writing the literal as 1000L promotes the multiplication to long before it happens. That is the smallest fix. It keeps the parameter types and the surrounding code as they are. Changing the parameters to long would also work, but it would ripple out to the callers, and those still need a look. A test should trim a file with start and end times past the 35-minute mark and check that the seek and cutoff happen at the right microsecond values.